In drag-and-drop exam questions, an answer box stays highlighted after the user drags an item over it and then away without dropping. Type 2 boxes that already hold an answer should keep their colour, while empty ones, and all type 3 boxes, should return to light gray.

The current lbldragtype2ans_dragleave takes a DragEventArgs and tests e.Effect for DragDropEffects.None. A Control's DragLeave event passes only a plain EventArgs, though, so that signature probably can't be attached to the event, and there is no drag effect to read on leave anyway. To fix it I'll change the parameter to System.EventArgs and decide from the label itself. The type 2 handler resets the label to LightGray only when lblans.Tag is 0, which I take to mean nothing has been dropped there. I still need to check that the drop code sets Tag to something nonzero and that Tag starts at 0. Under loose typing, a Tag of Nothing should also compare equal to 0.

Type 3 labels need their own handler that always goes back to LightGray, since they have no such filled-state check. Wherever these labels are built, the DragLeave wiring has to point at the right handler for each type, and that still needs a look. A test should drag over an empty type 2 box and leave, expecting LightGray. It should do the same for a filled type 2 box and expect its colour to stay. For a type 3 box, the colour should always reset.